In the analytics trackers, local variables and fields have vague or misleading names: `num`, `text`, `pointer`, `_pottingRoundMax`, and the `first`/`second` caches. They make the code hard to follow and review. They should be renamed to say what each value holds. Behaviour must stay exactly the same.

In SetFloatMetric, the local `num` holds the boxed float after a cast. It is then multiplied by 10 once per decimal and rounded with Mathf.RoundToInt before it goes to SetCustomMetric. That is because Google Analytics only takes integer metrics. The value is really the scaled metric, so I rename it `scaled`. The loop, the cast and the rounding stay exactly as they are. That way 3.456 with 2 decimals still becomes 346, as the doc comment says.

This is one piece of a rename pass across the analytics code. In EventSampler, `_pottingRoundMax` is 1/_safeMax, so `_inverseSafeMax` fits. It is fine to return the Pow result directly there too. In GameAnalyticsService, `pointer` becomes `numericValue`, and its comment must change with it. In UnityAnalyticsTracker, `text` becomes `parameterKey` or `eventKey`. The four AnalyticsNameExtensions caches get key and category names. No test should need to change. Existing tests of metric scaling and sampling should still pass unchanged.